The monkey blaster camera throws a null reference error when it first looks for its manager before the manager's paper-doll monkey exists. The camera should tolerate that startup window without crashing and finish setting itself up once the doll monkey is available.

Right now, when _monkeyBlasterManager is unset, the camera finds the "MonkeyBlasterManager" object, stores its component in the field, and reads PaperDollMonkey to seed _cameraPosition from the doll's x and y and its own z. If PaperDollMonkey is still null at that point, probably because the manager has not spawned it yet, dereferencing its transform throws. Worse, the field is already assigned by then, so the `!_monkeyBlasterManager` guard never fires again and _cameraPosition is never initialised.

I hold the found manager in a local and only check the doll. If the doll is null I return early and leave the field unset, so the lookup simply retries on the next call. Once the doll exists I assign the field and compute the position as before. I'm not adding a null check on the Find result itself; that is a separate failure. A test should cover a manager with no doll yet, then a doll assigned later, and confirm the camera position ends up set.